Sorting order positions by LfzKW currently writes the current item's data into every row of the sorted table, so all positions get overwritten with one position's values. Only the matching position's row should receive the data. Separately, looking up the sales unit crashes in half mode (size index -1) and should be skipped there instead.

Right now Sort builds a sorted view of the Auftragspositionen table and calls exportData1 on every row in it. That copies this item's fields into every order position, which corrupts every other position in the table. The item already knows its own m_AuftragspositionID. So the fix is to compare each row's AuftragspositionID, converted with System.Convert.ToInt32, against that field and export only into the row that matches. I'm keeping the sorted-view loop rather than switching to a keyed lookup, because that way the method keeps its shape and its summary only needs its wording adjusted. If no row matches, nothing is written. A test should sort a table with several positions and check that only the matching row changes.

In the sales-unit lookup, gr indexes into ItemArray of the first Verkaufseinheiten row, and the existing comment already notes that gr -1 would throw. I'll add a gr >= 0 guard so half mode skips the lookup and ve keeps its prior value. I'll also update the comment to match. A test should run half mode with a non-empty Verkaufseinheiten table and expect no exception.